The "فوترة سندات الاستلام" screen for invoicing supplier receipt notes cannot be used as it stands, because its three date pickers are not built properly. Users need the screen to open with working date fields so they can list uninvoiced receipt notes and put them on a supplier invoice.

The constructor builds every filter control through option<T> with a name string, and the three pickers, dtpDate, dtpDate1 and dtpDate2, go through the same call. The helper probably uses that name as the control's text, which suits a text box or a check box. A DateTimePicker reads its Text as a date, though, so a string like "dtpDate" probably breaks it, and with it the whole form. Special-casing pickers inside option<T> would spread type checks into a general helper. I would rather create the three pickers directly and place them in a top-docked, auto-sized FlowLayoutPanel, so they sit on a row of their own. The other options stay as they are, still built through option<T>.

One thing still needs a look: any code that finds the pickers by their Name now gets an empty name unless I set one. The fields themselves keep the same names, so code that uses them directly is fine. A test should open the form through get_dely and filter by txtAccID. It should check that one uninvoiced note in DelyIn_tb is listed, that invoicing it clears it from the grid and links it through SupVocherDely_tb to a SupVocher_tb row for that account, and that it comes back once chkShowInv is checked.